When a bucket's "day/month" expiration falls on the last day of the year (for example "31/12"), the computed expiration moment lands in the next year. The expiration should stay within the current year. Otherwise year-end buckets expire a full year later than intended.

CalculateDateExpirationDayMonth parses the day and month, builds a date in the current year, and adds the closing hour and minutes. It then adds one more day so the expiration falls at the end of that gaming day rather than its start. For "31/12" with a 06:30 closing, that extra day gives Jan 1 of the following year. So the bucket outlives the current year instead of expiring at the start of it.

I'll keep the extra-day logic, since it is right for every other date. After computing the moment, I'll check whether its year exceeds WGDB.Now.Year and, if it does, subtract one year. Only 31/12 can cross the year boundary this way, so no other date changes. The summary comment also needs to say that "31/12" now yields Jan 1 of the current year. Tests should pin "31/12" to Jan 1 of the current year at the closing time, and show that an ordinary date such as "15-06" is unaffected.